Upgrading a type 10 tower adds the wrong amount to its sell price. The refund credited should be half of what the upgrade actually charged, so that selling an upgraded type 10 tower gives back a consistent share of the gold spent on it.

Today UpgradeTower bumps currentSkin, loads the hero stats for arrHeroes[type][currentSkin], and adds half of that same entry's CSV price to sellPrice. For most types that is right. The comment I want to leave records that TowerManager prices type 10's upgrade from row 8, specifically arrHeroes[8][0], so the gold deducted and the refund credited disagree for that one type. I should confirm this against TowerManager before relying on it.

The smallest fix is to pick the price key conditionally. Type 10 uses arrHeroes[8][0], and every other type keeps arrHeroes[type][currentSkin]. getHero must still load the real new skin, so only the price lookup changes. I'm not touching TowerManager's pricing, since that is what the player actually pays and the refund should follow it. A test should upgrade a type 10 tower, then check that its sellPrice rises by half the row 8 price, using integer division after the int cast.